The axis tick calculation in the chart drawing code is hard to read because it is cluttered with casts that do nothing. It should read cleanly while computing exactly the same tick spacing, first tick and tick count for integer and floating-point ranges.

In the regular-step branch, several casts to Double change nothing. `d * Math.Pow(10, mult)` is already a double before it is cast to DBNumber. `Math.Round` gets a double quotient that is wrapped in a second Double cast. In the tick-count line for DBFloat, the difference of two doubles is cast to Double again. In the DBInt case, `(long)min / (long)dx` is cast to Double even though assigning it to `d` widens it anyway. I can drop these casts without changing behavior. The care point is the DBInt branch: it must still do integer division on the two longs before any widening, so the `(long)` casts stay. Only the outer cast goes. The DBNumber and DBInt/DBFloat casts stay because they are real conversions.

The same cleanup probably applies to the hue step in the colour generator and to the table alias assignment. Each of those needs a check that the operand is already of the target type. A test should pin `dx`, `x0` and `n` for an int range and a float range, including a negative `min`, where truncating division and rounding differ.